The test helper cannot yet drive a level past its start: loading any level above the first leaves the game waiting for a tap. There is also no short way to win or lose a level. New button tests need these steps, and flow tests repeat the losing steps by hand.

Right now `Play.Load` redirects console output into `log`, calls `GameScene.Load()` and waits. That is enough for level 1. Levels above 1 probably show something that needs a tap before play starts, so tests loading level 3 or 11 would stall. I'll handle this inside `Load` itself: when `level > 1`, tap near the bottom of the screen at (540, 100) and wait 3.7 s. Putting it there, rather than in each test, keeps every caller the same. Level 1 keeps its current path. I should still check that a tap at that spot cannot fire a shot or press a button.

For losing, the flow test already sets `balls` on the `Shooter` singleton to 1, shoots the non-matching target and waits 3 s. I'll move those exact steps into a `Lose` helper so the deal-popup and online-button tests can reuse them. For winning, I'll call `Tower.BlockExploded(0, 0)` until `Controller.HasWon()` is true, then wait 3 s. This depends on that call eventually producing a win; if it never does, the loop never ends. The tests should check that the Game Center score for level 3 is sent after a win, and that the level-1 losing behaviour stays the same through the helper.